A tool that can burn but hands its result back to the player keeps showing its working visualization and a full progress bar after work ends. Nothing is left in it to burn. It should finish like a tool that cannot burn.

When work ends, the code looks only at `canBurn` in two places. It skips `visualization.EndWork()` for a burnable tool, and it leaves the full progress bar up as the burn indicator instead of calling `TurnOffProgressBar`. That only makes sense when the result stays inside the tool. When `resultWillReturnToHands` is set, the item has already left, so the lingering working state and full bar mislead the player.

I would widen both conditions to `!canBurn || resultWillReturnToHands` rather than clearing `canBurn` on such tools, because the flag describes the tool itself. Whether any burn timer still starts for these tools needs a separate look. A test should cover three cases. A burnable tool whose result returns to hands ends its visualization and hides the bar. A burnable tool that keeps its result keeps both. A non-burning tool behaves as it does now.